The component parameters dialog is non-functional. It opens without its controls being set up or translated, the list stays empty, and typing in the search box or changing the sort option does nothing. It should list every parameter of every model in the knowledge base, labelled with the parameter's display name and its component. Parameters the caller passes as excluded should start unchecked. The search should keep only parameters matching all typed words, with a fuzzy option that tolerates typos. Users should be able to sort by component or by parameter, and their check marks must survive filtering.

Right now the constructor of ComponentParametersDialog takes the knowledge base, the fuzzy-search flag and an optional set of excluded properties, and then does nothing with them. It does not call InitializeComponent, so the designer controls (listViewParameters, textBoxSearch, checkBoxFuzzySearch, the radio buttons) are never created. Dialog_Load and UpdateList are empty too, so the dialog shows nothing. The knowledge base now exposes its parameter models through a Models dictionary keyed by model name, and that is what the list should be built from.

In the constructor I initialise the components, translate them, replace the help button as the other dialogs do, and keep the knowledge base and the excluded set. The excluded set falls back to an empty set when it is null. I set the fuzzy checkbox from the argument while _updating is true, so its change handler (probably wired to UpdateList) does not rebuild the list before the items exist. In Dialog_Load I walk every model and skip any whose Parameter dictionary is null. For each parameter I build one ListViewItem under the ident "model.parameter". It is checked unless that ident is in the excluded set, it carries a ParameterItem as its Tag, and it has the model name as a subitem. I keep these items in _itemsByIdent rather than recreating them on each filter pass. Otherwise a user's check marks would be lost every time the search text changes.

UpdateList splits the upper-cased search text on _separators, treating a null text as empty. For each word it collects the tokens that match: exact matches through AddMatchingTokens, and, when fuzzy search is on, similar tokens through _filter.AddSimilarTokens applied to the name as transformed by SharedResources.TransProg. An item is shown only if MatchesFilters accepts it against every word's set, so "length str" narrows to one parameter. The text depends on the radio buttons: "component: name" when sorting by component, "name (component)" otherwise. The shown items are sorted by that text with a case-insensitive current-culture comparison. The list is refilled between BeginUpdate and EndUpdate. The _updating flag guards re-entry and is reset in a finally block. I rely on the search and sort handlers elsewhere in the file calling UpdateList, which I still need to confirm.

Some edge cases need care. A null knowledge base should give an empty list rather than throw. An empty search must show everything. Each sort mode builds its own text format, so sorting on Text is enough. Unchecked items hidden by a filter keep their state, because the same item objects come back when the filter changes.

A test should build a small knowledge base with two models and exclude one parameter. It should check the initial component-sorted texts and that the excluded item is unchecked. It should check that multi-word search keeps only the matching item, and that a misspelled word matches nothing until fuzzy search is switched on. Finally, after clearing the search and switching to parameter sorting, it should check the new order and that the excluded item is still unchecked.